Several spots in the codebase carry redundant `(object)null` and `(object)i` casts in conditional expressions, plus throwaway locals that are returned on the very next line. They add noise and probably trip the IDE's "unnecessary cast" and "inline variable" hints. I want these cleaned up without changing behaviour: the same values, the same property types and the same null handling as today.

In the row-mapping loop, each optional field (`durum`, `kullanici_id`, `tarih`, `son_tarih`, `kayit_tarih`, `islem_tarih`) uses `r.TryGetValue(..., out var x) ? x : (object)null`. The out variable's type comes from the dictionary's value type, which is probably `object` (or `object?`). In that case the `null` branch already converts to `object`, so the cast does nothing. The conditional's type, and so the type of the anonymous-object property, stays `object`. The same holds in the transfer service: `snv` is `object?` and `i` is an `int` that converts implicitly, so the expression is still `object` and boxes `i` as before. The JSON helper's `return (object)null` needs no cast if its declared return type is nullable object, which I still need to confirm.

The risk I have to rule out is a dictionary whose values are not `object`. If `r` held strings, say, dropping the cast would quietly narrow the anonymous property's type and change how it serializes. So I'll check `r`'s declared type before touching each line. In `MikroSoapClient`, the `bodyEl` locals are returned right away, so I can return the `At(P(...))` or `P(...)` expression directly. This is a pure refactor. Existing tests that serialize these result objects should pass unchanged, and a test that asserts null for missing keys and an index fallback for `sira_no` would pin the behaviour down.